Two widely used members have opaque, unreadable names: the application-wide accessor for the window manager and the localized-text lookup method. Call sites, such as the popup placement under a button or the warning notice shown for unrecognized addresses, are very hard to read and review. Both should get descriptive names throughout the codebase, with behaviour left exactly as it is.

Right now this file reaches the window manager through `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x`. It uses that to compute the screen point for the popup before moving it down by `button.ScreenBounds.Height`. It fetches the warning text for the notice through `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx(key, 0, false)`. Neither name says what the member is, so every reader has to look it up. I'm renaming the member to `WindowManager` and the lookup to `GetText`. That is a pure rename: the arguments passed (the decoded key, the index 0, the `false` flag), the surrounding calls and the result handling stay the same.

A rename only works if every reference moves at once, so the same edit has to land in every file that uses these members. That includes the menu registration that calls `WindowManager` twice, the preview text, the context-menu captions and the slider labels. Some of those sites reach the lookup through a different holder or under a different old name, and the new name is `GetText` there too. I'm choosing a direct rename over leaving a forwarding alias under the old names, because an alias would keep the unreadable names alive and invite new uses. There are further files beyond the ones I have open, so I still need a project-wide search for both old identifiers. No test needs new assertions: a clean build plus existing checks that localized captions and popup positions come out unchanged pin it down.